The manual routing task does not build against the current railroad API. It still calls the interlocking path lookup with a `manual` flag, checks the signal type with `Semaphore.Variant`, and imports a `Game.EventTask` namespace it does not need. It should compile again and behave as before.

The task takes the single track the train occupies and walks that track's semaphore endpoints. For each one it asks `Interlocking.GetPathFrom` for a path to the destination platform connection, passing `manual: true`. It then rejects the path if its origin's type is not `Semaphore.Variant.Manual`. The interlocking now takes a `shunting` flag instead, and the type enum is `Semaphore.SemaphoreType`. A neighbouring task still compares against `Variant.Manual` as well. I'll pass `shunting: false`, since this is an ordinary train route to a platform and not a shunting move. I'll switch the comparison to `SemaphoreType.Manual`. I'll also drop the unused `Game.EventTask` using, which the sibling task imports too.

The null-path early return and the manual-origin warning stay as they are. Whether `shunting: false` restricts the search exactly as `manual: true` did still needs a look at `GetPathFrom`. A test should check that a train next to a manual signal gets a path to its platform. It should also check that a non-manual origin logs the warning and returns.